The mood-loading loop in CharacterMoodManager still uses generic local names such as jArray, jObject, value2 and value3. This makes it hard to follow which value is the saved mood list, which is one entry, which is the parsed event type and which is the mood being filled in. Give these locals descriptive names that follow the project's prefix convention, without changing load behaviour.

This method casts the incoming value to a JArray and walks each entry as a JObject. It reads the "MoodEventType" string into a local, parses it into a MoodEventType enum, and looks that key up in m_oNewMoodList. If it finds the mood, it calls GetData on it with the entry. An unknown name throws ArgumentException, which is caught and logged as a warning. The logic is fine, but names like value2 and value3 give no hint of meaning, and they break the o/s/e prefix style used elsewhere, for example m_oNewMoodList. I'm applying the same cleanup as in MapBuilderInteraction, where componentsInChildren arrays become oCorners, oCharacters and oObjectsOnMap.

I'll rename the locals to oMoodList, oMoodData, sMoodEventType, eMoodEventType and oMood, and leave the control flow untouched. The log message should use the renamed string so it still prints the offending name. Its text, including "not fount", stays as it is, since any log matching may depend on it. Because this is purely a rename, the existing behaviour is what a test should pin down. A save with known mood types should restore their data, and an unknown type should only log a warning and skip that entry.